In DomainResourceUpdatingEventArgs, the bare name Channel can resolve to the Quanelin.Channel wrapper instead of the domain resource channel. The channel update list should plainly carry domain resource channels, as the server, resource and relation lists carry their own types, so subscribers get what they expect.

The event args keep an ObjectUpdate<Channel> field, a Channels property of that type, and a constructor that builds it. All of it sits inside namespace Quanelin, and Quanelin also has its own Channel type, the wrapper that reads channel capabilities. In C#, a type in the enclosing namespace wins over one brought in by a using directive. So the bare name probably binds to Quanelin.Channel, not the domain resource channel the update is meant to carry. I want to name the type as DomainResources.Channel in all three places. The other choice is a using alias at the top of the file, as a VELMERIX view does for its own clash. Naming it in place is clearer here because only three spots use it, and an alias would hide the choice from the reader.

Server, Resource and Relation stay as they are. Still to check: every place that fills or reads Channels now compiles against DomainResources.Channel. A test should fire an update with domain channels and confirm that subscribers see them through Channels.